The battle code has no shared way to raise or lower a party member's weapon aura level and keep it inside the range the aura gauge and damage table allow. It also cannot inflict one ailment picked at random from the set the "all statuses" effect uses. And while a player picks targets, nothing on screen marks the chosen fighters. Skills and items need the first two to work, and players need to see what they are about to hit. A few public members that other battle code probably relies on are also missing.

Right now aura lives in app.aura_dam_up_num, indexed by party member and weapon slot, and nothing in this part of the class changes it in a controlled way. The gauge in btl_cock_draw is full at 8, and aura_dam_up_tbl has one entry per level, so any value outside 0 to 8 either draws wrong or indexes past the table. Enemies have no aura at all, so an enemy index at or above btl_ply_max must be a no-op, not an out-of-range write.

I'll split this in two. A setter clamps to 0..8 and stores the value as sbyte. An adder goes through the setter, so the clamp lives in one place. For wep_idx of -1 the adder walks every equipped slot up to get_wep_soubi_max, so a single call can pump every weapon. I could have written the clamp inline in each skill handler, but that is exactly how one of them would forget it.

For the random ailment, all_stat_set mode 2 already knows which seven status bits and counter indices belong together. That path applies all of them, though, and I need only one. So I copy those pairs into a local table, pick one with srnd modulo the pair count, and hand it to btl_status_set with the given chance. I clear attack_hit_flg first so the caller can read whether the ailment landed. Only on a hit do I start the counter with stat_counter_set using 5 and 8. Two pairs need the same extras mode 2 applies. Bit 8 first clears 0x10100 from btl_chr_stat. Bit 11 also sets 0x40000 in btl_chr_flg, the flag normal attacks add.

For the cursors, during phases 6 and 7 btl_tag_set_tbl holds the current targets. fast_tag_set_sub fills it and que_tbl_move_chk blinks the same entries, so a membership check over the first tag_set_idx_max entries is enough. The draw routine leaves at once in any other phase and resets tag_cur_pos_max, so a later selection starts fresh. In phases 6 and 7 it puts a yellow triangle above each marked fighter, at btl_chr_down_x plus the screen offset, raised by the fighter's height and KEY_DIR_10. tag_cur_pos keeps each arrow's last position, so an existing arrow moves half the remaining distance per frame and a new one snaps into place. The bob subtracts ((sysTim & 7) >> 1) * 2, which gives 0 to 6 pixels in steps of two.

Edge cases. Arrows are matched to saved slots by order, not by fighter, so when the selection changes an arrow can glide from another fighter's spot. That is fine visually. tag_cur_pos must hold two shorts per fighter, up to btl_chr_max, and I still need to check its size. Integer halving never quite closes a gap of one pixel, which is acceptable. The new code uses KEY_DIR_SC_UP, KEY_DIR_1, KEY_DIR_18 and KEY_DIR_10, and their definitions are leaving the other partial file in this same change, so I have to confirm they are still defined somewhere in the class, or this won't compile. I also add the public fields now_tag_pos, del_motion_name, e_retry_str and retry_str, which other code probably expects.

Tests should pin down a few things. Aura clamps at 0 and 8 from either direction. wep_idx -1 touches every equipped slot and no others. An enemy index leaves the array untouched. For the ailment, a miss leaves attack_hit_flg false and starts no counter, bit 8 clears 0x10100 even on a miss, and bit 11 sets 0x40000 only on a hit. For the cursors, tag_cur_pos_max drops to 0 outside phases 6 and 7, equals the number of marked fighters inside them, and a saved cursor lands halfway toward its target after one frame.